The stage-launch test helper sets up a returning player with a user key and help tips already seen, but records no game version. The game probably treats that save as older, so tests may not reach the stage cleanly. The helper should fully represent a returning player of the current version, so stage tests start reliably.

Right now `Stage` calls `Launch.Fresh` with a base set of saved values: `UserKey` "j3-player", `UserKeyStatus` 1 and `HelpTips` "2222222222". It then appends the caller's `saved` pairs and runs the title → world → stage send/wait script. No `VersionNo` is saved. The game probably checks that key at startup and treats its absence as an install from an earlier version. That could trigger update notices or migration steps that get in the way of the scripted button presses. I need to confirm what the game does with it.

I want to seed `VersionNo` as 212 in the same base array, rather than make every caller pass it through `saved`. Every stage test wants a current-version player. Callers can still append their own `VersionNo` if they need an older save. Whether a later duplicate key overrides the base value depends on how `Launch.Fresh` applies them, and that still needs a check. I also need to confirm that 212 matches the game's current version constant. I will update the comment to say the player is of this version. A stage test should then reach the selected stage with no upgrade interruption.